The stage navigation service works correctly but is hard to read. The sub-stage display text method builds its result in variables called csstype, objSSu and spdDisplay2, and the radar and table-time code uses names like radarSpd2 and timeToIdeal that do not describe what they hold. There are also redundant casts and conversions, and a dead assignment with a misleading comment about screen turn-off. I want this tidied up so the code says what it does, with no change at all to displayed text, computed speeds, times or radar limits.

The sub-stage text method starts with "---", switches to "FIN" when InFin is set, and otherwise builds a symbol plus speed for the current sub-stage, then appends ">" and the next sub-stage's symbol and speed when that one has a known Speed. All of this lives in a variable named csstype, which suggests a CSS class rather than display text, and the next sub-stage and its speed are objSSu and spdDisplay2. I am renaming these to subStageText, nextSubStage and nextSpdDisplay. Only names change, so the formats ("0.##", "f0", "0"), the units conversion for "mts/min", and every branch stay as they are.

Elsewhere the names mislead in the same way. In the table time calculation, timeToIdeal holds RegularityData.Chronometer, not a time-to-ideal value. The negative check uses it to decide when to show TimeToIdealText, which is probably why it got that name, but it is the chronometer, and the line time is distance over speed plus the chronometer, so chronometer reads correctly in both places. In the radar code, radarSpd2 appears in two branches, once from the odometer average and once from the sub-stage speed. Both are a reference speed raised by PercentageRadar and floored, used only if lower than the current radarSpd, so referenceRadarSpd fits both. In the sub-stage saving path, subValid is really the elapsed time between TimeIni and TimeFin, so I am calling it elapsed.

A few expressions carry casts that add nothing. KmPartial is assigned a decimal, and dividing it by the decimal of elapsed.TotalHours already yields a decimal, so the outer decimal cast on the speed goes. KmIni = (decimal)0 can be plain 0, since int to decimal is implicit and gives the same value. For the delay rounding I am dropping Convert.ToDecimal around Math.Round. That is only a no-op if tempo_atrasado is already a decimal, so I should confirm its declared type. If it were a double, removing the conversion would not compile rather than quietly change behaviour, so the compiler will tell me.

The line that sets tablaLines to null right before assigning lines, with its comment about recreating lines for screen turn-off, is a dead store. The very next statement overwrites it. The only effect it could have is a short window where another thread reads null. Nothing should rely on that, and CalcTablaTimes reads the list later anyway, so removing the line and its comment leaves the list that is read the same. I am keeping the comment explaining why the list is replaced even after an error.

I have considered going further, for example merging the two near-identical symbol-switch blocks in the sub-stage text method into a helper. But the current and next blocks use different speed formats ("0.##" versus "0" for Speed), so a shared helper would need a format parameter and risks changing output by accident. For a cleanup, keeping the structure and only renaming is the lower-risk choice.

Tests should pin down that nothing visible moves. The sub-stage text should still be "---" with no current speed, "FIN" when InFin, and a current plus ">" plus next sequence for each SubStageType, with and without "mts/min". The delay rounding should keep two decimals below 2 s in absolute value and one at or above, so 1.234 gives 1.23 and 12.345 gives 12.3. The saved sub-stage speed should give 60 for 2 km over 2 minutes, and the radar limit should still take the lower of the configured and reference speeds.